Report delivery failure messages are written as literal strings in several command handlers. The mapping that turns a stored delivery error message into a ReportDeliveryErrorCode compares against its own separate copies of the same text. If anyone rewords a message in one place, the mapping quietly stops recognising it, and the API returns no code. Each message text should be defined once, and both the writers and the mapping should use it, so they cannot drift apart.

In ReportMappingConfig, the error-code mapping compares deliveryErrorMessage against hard-coded English sentences, at least one per ReportDeliveryErrorCode. Two different texts, one for a result lost on restart and one for no result within 24 hours, both map to DeliveryResultLost. The same sentences are typed again in the handlers that call FailDelivery: deliver, check-delivery, mark-lost and apply-result. This is a coupling by string equality with nothing enforcing it. A typo or rewording on either side breaks the mapping without any compile error. I am moving these texts into shared constants, presumably under Domain.Reports, and referencing them from both sides. The other option is storing a code on the report instead of a message, but that would mean a schema and stored-data change. Constants keep the stored text identical, so rows already in the database still map.

The literal values have to stay exactly as they are now for that to hold. "Outgoing notifications disabled" also gets a constant even though no writer of it appears here. Its producer still needs a look. "Report file is missing." and the generation-failure texts get constants too, although the mapping gives them no code. The handler's switch on response.ErrorCode should likewise use mail-send error code constants. A test should pin each constant to a code through the mapping, including the two texts that both map to DeliveryResultLost, and check that an unknown message yields null.